Undo/redo history gets corrupted when a new edit follows an undo. For example, after committing two transactions, undoing the second and then making a new edit, undoing again does not take the first transaction back cleanly, because its events have been dropped from the history while they are still applied to the model. Separately, if an event throws while being undone or redone, the model stays marked as mid-undo/redo for good. That can block or confuse later work. After a new edit, history should keep everything still applied, and the in-progress state should always be cleared.

Undo pops the most recent undo checkpoint. If the cursor has moved past it, the cursor goes onto the redo stack. Undo then reverses the events between the checkpoint and the cursor, newest first, and moves `_undoCursor` back to the checkpoint. Redo does the opposite: it replays events from the cursor up to the popped redo point, pushes the old cursor as an undo checkpoint, and advances the cursor. In both methods the final `UndoRedoInProgress = false` runs only on the success path. If `UndoChange`, `RedoChange`, `RunFinalisers` or a transaction-ended handler throws, the flag stays true. The early `return` at the top of Undo is probably guarded by something that reads it, and other parts of the model probably check it too, so one failing event could leave the model stuck.

The history bug is in the branch that clears the redo tail when a new transaction begins after an undo. It currently truncates `_undoStack` from `_undoCheckPoints.Peek()`, or from 0 if there are no checkpoints. After an undo, though, the cursor sits at the checkpoint that was just popped. The one now on top of the stack is older. It marks the start of a transaction whose events are still applied. Truncating from there throws those events away, and the checkpoint still points into the removed region. The right boundary is `_undoCursor` itself. Everything before it is applied history, and everything from it onward is the redoable tail being abandoned. That also removes the need for the special case when no checkpoints exist.

For the flag, I'll wrap the body of Undo and Redo in try/finally and reset `UndoRedoInProgress` in the finally block. In Undo the try starts right after the flag is set, so `OnTransactionStarted` is covered. In Redo I'll open the try after `OnTransactionStarted`, which keeps that call where it is now. I could also try to restore the checkpoint stacks and cursor when an event throws partway through, but that means deciding what a half-reversed transaction should look like. This change only makes sure the flag is cleared. The stack and cursor state after an exception still needs its own look. I'm also not adding a catch, so exceptions still reach the caller.

Some edge cases need care. When the cursor equals the stack count, the `RemoveRange` count is zero, which is harmless. The persistency-point check that follows compares against `_undoCursor`, and that stays consistent with the new truncation point. Clearing the redo checkpoints themselves is presumably handled further along in that branch, and the comment still promises it, so I should confirm that code is untouched and still correct.

Tests should pin down two things. First, commit transactions A and B, undo once, then commit C. `_undoStack` should hold A's and C's events. Undoing twice should reverse C and then A, leaving the model in its original state, and Redo should then bring back A and C. Second, an event whose `UndoChange` or `RedoChange` throws should propagate the exception while leaving `UndoRedoInProgress` false afterwards.